The revoke-permissions form still calls its helpers through the old data-access layer: input-prompt state, UNC path checks, duplicate checks, saved share profiles, the report id, computer/domain lookups and the shared data handler. The rest of the suite is moving these helpers to the shared reports library and the common global module. This form needs to follow, because the old layer is being retired. Afterwards it should compile against the new locations and behave exactly as it does today. That includes sharing the same prompt flag, report id and database handler instance that other forms use.

Today every helper this form needs is reached through `DataAccessLayer.DatabaseHelper`, and the database handler through `DataAccessLayer.ReportDataContext.GObj_DataHandler`. The helpers include `IsInputAlreadyGiven`, `IsValidUNCPath`, `ListItemPresentBR`, `GetSavedShareFolders`, `LoadSavedShareProfiles`, `REPORT_ID`, `GetComputerNameFromUncPath`, `GetComputerDomainName` and `ISEmpty`. The power search wizard and the enterprise share selection code are being moved off that layer. Report-specific helpers go to `NtfsSecurityReports.ReportHelpers`, generic string and network helpers go to `mGlob`, and the handler goes to `NtfsSecurityReports.StartupModule.GObj_DataHandler`. This form has to make the same move, or it keeps a dependency on a layer that is going away.

The real risk is shared state, not compilation. `IsInputAlreadyGiven` is set in the Activated handler when the grid is empty, set again when the search starts, and cleared on FormClosed. Other code probably reads the same flag. If this form wrote to the old copy while the rest of the suite read the new one, the input prompt would be suppressed or repeated at the wrong time. The same applies to `REPORT_ID`. It is assigned to `PermissionInfo.ReportKey` and also stripped of "Report" to get the numeric filter id that is compared with 220. It is also true of `GObj_DataHandler`, which must be the instance that was initialised at startup. For these reasons I move every reference in this file at once rather than leaving some behind.

I follow the split the other files already use. Report-oriented members go to `ReportHelpers`: the prompt flag, UNC validation, the grid duplicate check, saved profiles and the report id. The computer-name and domain lookup and `ISEmpty` go to `mGlob`, the same way `Quotes` moves there in the power search wizard. The other option I considered is keeping `DataAccessLayer` as a thin forwarding facade. That would leave two routes to the same state and would put off the cleanup, so I prefer direct calls. I keep this file's fully qualified style instead of adding an `Imports`. That keeps each call site unambiguous and keeps the edit mechanical.

The signatures have to match exactly. `GetComputerDomainName` is called with two omitted optional arguments and fills `strDomainNETBIOSName`, `strDomainName` and `objCurUserNTAccount` by reference. `GetSavedShareFolders` fills `dctUserDetails`, which is then handed to `ProfileShares`. `ListItemPresentBR` is given the grid in one place and `objListView` in another. I need to confirm the `mGlob` and `ReportHelpers` versions keep the same parameter order, optionals and ByRef outputs, or the domain column and profile loading will quietly change. The `IIf` around `DbName` and `SingleSQLDbName` still evaluates both branches. That is unchanged because only the qualifier moves.

Beyond this file, I still need to search the project for any remaining `DataAccessLayer.` references or `Imports NTFSSECURITYMANAGEMENTSUITE.DataAccessLayer` before the old layer can be deleted. Each of those has to be moved the same way. I should also check that this project references the reports library.

For tests, I want the following pinned down:
- With report key "Report255" and an empty grid on tab "1", activation sets the shared flag, and closing the form clears it.
- `REPORT_ID` read here equals the value other forms see.
- A bad UNC path still shows "The share/folder UNC path is incorrect.", and a duplicate still shows the already-exists message.
- An empty NetBIOS result still stops the add with the domain message.
- Backend 0 calls `CheckDb` and backend 1 calls `CheckSQLDBTables` on the startup handler instance.